Creep subclasses check and set their state with bare integers such as 1, 2 and 5. Which number means what is unclear, and a wrong number silently breaks behaviour. Block and body creeps should use named states (move, posing, block) so the logic reads plainly and stays hard to get wrong.

In CBlockCreep.process, the creep is in state 1 while it walks. When it gets within realRadius of its victim it switches to 5, plays the block animation and computes an angle. While in 5 it returns to 1 once the victim is released, resets blockState to WAIT_START and calls restartMove. CBodyCreep overloads the same field with 2 for posing. Nothing in the code says that 1 means moving or that 5 means blocking, and the two subclasses can only agree on numbers by convention. I want the state values to be named members of E_STATE, such as MOVE, POSING and BLOCK, which both classes compare against. Leaving the field as an int and adding constants would still let any stray literal slip through.

Several things follow from this. The state field is probably declared in a base class, so its type needs to change there. The enum members have to cover every value currently in use, including whatever the base class uses for waiting to die. Every other assignment or comparison elsewhere still needs a look. A test should check that a block creep goes from MOVE to BLOCK within realRadius and back to MOVE when the victim is released, and that isPosing is true only while posing.